Gift awarding misbehaves in a few ways. When many gifts are shown, the last column is sometimes centred with the wrong number of rows. The "awarding finished" cleanup, which clears the flag and hides the layover, sometimes fires too early or never. The top bar may not be refreshed, and the gift-sound setting leaks onto the prefab itself. All four should work reliably.

In the layout loop, when a column fills up, `rows1` is recomputed as the smaller of `rows1` and `count - rows1`. That only gives the right remainder for the second column. From the third column on, it ignores how many items are already placed, so the final partial column gets the wrong height and `yPos` centring. The remainder is really `count - i`, so I take `Mathf.Min(rows1, count - i)`. For the completion callback, `onSeqComplete` checks `index` against `Count` or `Count - 1` depending on the `delayed` flag. That ties the check to when `index` is incremented relative to each sequence finishing, so with mixed timings the cleanup can run early or not at all. A separate `completed` counter compared to `myGiftsList.Count` does not depend on ordering. The single-item and all-delayed cases should still finish exactly once.

In the per-gift method, `bottomUI` is set up front but `topUI` is not. It is probably left unset or stale on some `switch` branches before `topUI.ShowGift()` runs, so I assign `giftTopBar` alongside it; individual branches can still override it. Setting `enabled` on `toSpawn`'s `WelrinorAudioSource` changes the prefab rather than the copy, so a muted gift can carry over to later spawns. I move that onto `spawned` after `Instantiate`. Tests should pin the per-column row counts for item counts past two columns, and confirm cleanup fires once after the last gift. They should also confirm the prefab's audio source stays untouched.